In the line hit-test, the local that holds the interpolated Y of the line at the click's X is named `lby`, which tells a reader nothing. Give it a descriptive name so the click-tolerance check reads clearly. Hit-testing behaviour must not change.

The loop checks whether a click lands on a line segment. When clickPos.X falls between pts[0].X and pts[1].X, it linearly interpolates the line's Y at that X. The click counts as a hit if clickPos.Y lies within tolerance of that value, and the method then returns the index i. The interpolated value is stored in `lby`, an unclear abbreviation. A reader has to work out the formula to learn that it is just the line's Y at the click's X. Renaming it to `lineY` makes the band comparison self-explanatory.

This is a pure rename, confined to this block, where the variable is declared and used, so nothing else has to change. The integer truncation and the inclusive bounds stay exactly as they are. It is worth confirming that nothing else in the method already uses the name `lineY`. Any existing test of clicks near, on, and just outside the tolerance band should pass unchanged.